Several lambdas and locals in the startup code use cryptic names. One is an `ApplicationExit` handler parameter called `argv`, which reads like command-line arguments. Another is a timer local called `lupd` holding the last upload date. These names are hard to read. They should be renamed to clear, conventional names, with no change in behaviour.

The startup code hooks `Application.ApplicationExit` with a lambda that saves the config. Its second parameter is named `argv`, which clashes in meaning with the real `args` array checked just below for "price". The threading timer callback reads `CommanTarget.Instance.LastFileUpload` into a local called `lupd`. It then compares that value's date with today's and checks `InWork`. Neither name says what it holds. I rename the exit-handler parameter to `e`, matching the usual .NET `(sender, e)` event shape. I rename the local to `lastUpload`. The comparison and the flow stay exactly as they are.

Related code is getting the same treatment. `Schedule` gets descriptive locals and a parameter named `action`. `DoneEventHandler` gets `sender`/`e`. This is a naming-only pass, so I do not rename `CommanTarget` or `milleseconds`, because that would reach into other types. The only risk is a leftover reference to an old name. The build catches that, and the existing behaviour should stay the same: config saved on exit, and upload triggered at most once per day when not in work.